The report popup can crash when a second result is set on a task that is already finished. This happens after cancel, report and code entry race, or when a handler fires twice. The popup should close cleanly in those cases. Also, the pinch gesture reveals the hidden entry from a stale scale value instead of the live gesture scale.

Right now cancelButton_Clicked, reportButton_Clicked and the code-entry handler all call _tcs.SetResult directly. If more than one of them runs, the second call throws because the task is already complete. That can happen when the user taps cancel while an await on ReportAdvert is still pending, or when both buttons get hit. TrySetResult leaves the first result in place and quietly ignores the later ones, which is what a popup that closes once should do. Guarding with a bool flag would also work, but it adds state that TaskCompletionSource already tracks. The sibling report popup needs the same treatment.

In the pinch handler, the Running branch checks the scale field. That field is probably only written for some gesture statuses, so it can be stale or still at its default. Checking e.Scale directly uses the value from this event. A test should complete the task twice without an exception, and a pinch above 1 should show the entry.